On the Form 1120-W screen, amounts typed with thousands commas (such as 250,000) and installment due dates typed with slashes (such as 04/15/2025) do not come through a save as clean values. The masked boxes on the form have no proper input masks. Amounts should save as plain numbers and due dates as eight digits, so that the stored return data is right.

The BeldaRixF1120W control builds its controls through JALVOTIXFedPlainLayout.Build, and nothing afterwards gives the UltraMaskedEdit boxes in gbxForm1120W an InputMask. Text typed with separators is therefore probably read literally, so "250,000" or "04/15/2025" does not map to what form_1120w and f1120w_scha_p1 expect. The fix belongs in InitializeComponent, right after Build. There I walk gbxForm1120W.Controls and give each masked edit a mask. The boxes whose names start with txtF1120WInstalDueDate, the four installment due dates, get "{LOC}mm/dd/yyyy", and every other masked edit gets "{double:-11.2}". Going by name prefix keeps this short and avoids listing each amount box. One edge case to check: the loop looks only at direct children of gbxForm1120W. Any masked box that sits inside a nested container, or outside that group box, would keep no mask, and that still needs a look.

The test opens the client file DSKPROCORP35 and places the control in the header's SplitNaviInput panel. It types "250,000" into txtExpectTaxInc, "04/15/2025" into txtF1120WInstalDueDateA and "1,200" into txtFcwTypeOfCredCola, then clicks cmdSave. It should assert that no error list appears, that expect_tax_inc reads back as 250000 through BraneNo.FormatAmount, that the due date is stored as "04152025", and that the Schedule A credit in f1120w_scha_p1 reads back as 1200.